The Oracle data provider no longer matches the contract that the table-download code now expects from every database backend. Freeing a download command or a transaction, and building a data reader for a table, must each hand back a result, not just work through ref parameters. Each provider must also say how a column name is written for its database. Without this the Oracle backend will not fit alongside the Firebird one, and downloads to SOLLAFEN files cannot use Oracle.

Right now FreeDownloadCmd and FreeTransaction in the Oracle provider are void. Each casts its ref argument to the Oracle type, sets the caller's reference to null, and disposes the object if the cast worked. BuildDataReader is also void. It takes or creates an OracleCommand, runs ExecuteReader into the out reader, and disposes the command. The shared provider contract is changing so these return values, and the Firebird provider is being updated the same way, so Oracle has to follow or it will not build against the contract.

I keep the ref parameters and add returns rather than replacing them, so callers that still use the ref form keep working. FreeDownloadCmd and FreeTransaction return the reference after it has been cleared, which is always null. A caller can write the result back into its own field in one step, and a second call still does nothing. BuildDataReader returns ocmd. Unlike Firebird, which returns its local cmd, this code disposes its command right after ExecuteReader. It still needs a look whether ocmd ever points at a command created inside the method, and how callers treat a command that has already been disposed.

The contract also wants a column-name quoting hook. Oracle's BuildDataReader uses column names exactly as written, so the hook returns the name unchanged, the same as Firebird. Tests should check that both Free methods return null and leave the ref null, that a repeat call is harmless, that quoting passes names through untouched, and that the reader still returns rows.